When the reported balance is lower than the sum of the items (including payments and tax), the order keeps the item sum as its total and the gap is silently dropped. The order total should always match the balance. A lower balance should show up as a visible line item, just as a higher one already does.

Right now the code compares checkTotal against total. It only acts when checkTotal exceeds total by more than 0.0001. In that case it appends an Item named "Surcharge" with quantity 1 and unitPrice set to the difference. A lower balance falls through with no line, so the items no longer add up to the balance. The cause is that the comparison is one-sided, not that anything is missing. I take the absolute difference against the same 0.0001 tolerance, so rounding noise in either direction still adds nothing. I choose the name from the sign: "Surcharge" when the balance is higher, "Discount" when it is lower. unitPrice stays as checkTotal minus total, so a discount carries a negative price. I keep a single code path instead of a separate branch for discounts. I rewrite the comment above the block to describe both directions.

Anything downstream that totals items or maps item names probably needs a look for how it handles a negative unitPrice and the new name. Tests should cover three cases. A balance of 23.60 against 21.60 gives a 2.00 Surcharge. A balance below 21.60 gives a Discount with the matching negative amount. A difference within 0.0001 either way adds no line.